The type-name mapping helpers do not recognise the SQL Server type names "binary" and "image". Instead they expect the strings "binaria" and "immagine", which read like translated text. Columns declared as binary or image should map to the right SqlDbType and CLR type.

Two switch statements map type-name strings. One returns System.Data.SqlDbType values and the other returns CLR Types. Most of their cases use real SQL Server names such as "bigint", "bit", "float" and "int". Two do not: "binaria" and "immagine". An actual "binary" or "image" type name never reaches those branches. Whatever the default case does (I still need to check it) applies to them instead. I'll rename both case labels to "binary" and "image" in both methods and keep the return values as they are. That means binary maps to VarBinary, image maps to Binary, and both map to Byte[]. Adding aliases alongside the old names would keep the odd strings alive, and no real type name produces them.

Other files may pass or compare "binaria" or "immagine", so they need a search. It is also unclear whether the input is lower-cased before the switch. Tests should check that "binary" and "image" produce the expected SqlDbType and Byte[], in both methods.